When the Mathling wardrobe screen is built for tests, its back button does not work. Tapping it does nothing, so the player cannot leave the wardrobe without confirming. The back button should return to the main menu without saving, the same way the real game does.

The scene builder's Wardrobe setup wires the gender buttons, the part pickers, the shop cards and the ConfirmButton, which calls Button_ConfirmMathling from the lower right. Nothing is attached to the BackButton, so a tap on it lands on an object with no handler. CustomizeMathlingScript already has ToMainMenu. The cheapest fix is to hook BackButton to it with the same TappedAt helper that ConfirmButton uses, placing it at the upper left (-750, 470) and finding it under the pickers as Child("BackButton", pickers). I prefer this to adding a new click path because it follows the existing pattern. The summary comment also needs a line about the back button and the fact that it leaves without saving.

The existing test confirms an outfit and checks that ZapZapMulti_MainMenu loads. I want the screen opened a second time, its back button tapped off centre, and ZapZapMulti_MainMenu loaded again, with no exceptions raised. Resetting the loaded variable to null first makes sure the assertion reflects this tap and not the earlier one.